If OBJ export fails because the target .obj file cannot be opened (for example, it is locked by another process), the companion .mtl file stays held open. A retry of the export then fails as well. After a failed export, retrying once the .obj is free should succeed and write both files.

Today the OBJExport constructor opens the .mtl writer first and writes its header. Only after that does it create the StreamWriter for the .obj. If that second open throws, say an IOException because the file is locked, swMtl is never closed, and its handle stays open until the finalizer runs. The exporter's Export is also fragile in the same way. It creates the OBJExport, calls folder.SaveOBJ, and then calls Finish. If SaveOBJ throws, Finish never runs and both writers leak.

I plan to fix each case where it happens. In the constructor, I'll catch the failure to open the .obj, close swMtl, and rethrow, so callers still get the original exception. In Export, I'll wrap SaveOBJ in try/finally so Finish always runs. I'm not making OBJExport disposable, because that would touch every caller. I still need to check that Finish closes both writers.

The test should lock the .obj with FileShare.None and assert that an IOException is raised. It should then release the lock, export again, and check that the .obj contains faces and the .mtl contains "newmtl m1". That check proves the .mtl was released.